The activity scheduling code still names the cost distribution choices by their old short names ("project standard", DPD, UNI). Those choices now carry descriptive names, so this code falls out of step with them. It should use the new names and keep the same behaviour. An activity with no explicit choice should still take its distribution from the technical database, and the two explicit choices should still map to the same schedule distribution types.

Right now an activity whose cost distribution type is ProjectStandard reads its distribution from the technical database by activity code, through JetDBReader.TechnicalGlobal and SchedulingActivityCodeDatabase.Match. TranslateCostDistributionType maps the DPD member to DistributionType.DPD and the UNI member to DistributionType.UNI. According to the nearby comment, every other value reaches the default branch and throws. The enum members are being renamed to NoneDefined, DownpaymentDelivery and Uniform, so every reference here has to follow. This is a straight rename with the same meaning. "No choice made" still means "use the database default", and the mapping to DistributionType stays one-to-one. I'm not adding any new branch, so values outside the two explicit ones still throw. I'm also shortening the Component property's type to Component. I need to check that this binds to the component class and not to the RalnoTo.Questor.Domain.Component namespace.

Other users of the old enum names probably need the same update, and the nearby comment about DPD/UNI could be reworded to match. Tests should pin down four things. NoneDefined reads the database. DownpaymentDelivery gives DistributionType.DPD. Uniform gives DistributionType.UNI. Any other value still throws.